Several methods in the FaceIdentify extensions hold a result in a local variable, such as response, faceApi or matchedResults, only to return it on the next line. Clean this up so each method returns its value directly, without changing behaviour, to make the code easier to read.

Each PatchAsync overload in this extension class builds an HttpRequestMessage with the content, awaits client.SendAsync (with or without the cancellationToken), stores the result in a local named response, and then returns it. The local does nothing. I fold it into a direct return of the awaited call. I keep the await instead of returning the Task unawaited because the methods are async and the request object is created inside them. Removing await would mean also dropping async, and that could change how exceptions surface. That is outside the scope of this cleanup.

The same pattern shows up elsewhere in the project. GetFaceApi returns FaceApiFactory.GetFaceApi through a temporary. The Tencent candidate loop builds a Candidate into pfi just to Add it. Both GetMatchIdenifyResults overloads return a matchedResults temporary. I inline all of these as well, so the style stays consistent. Behaviour should not change at all, so the existing tests should still pass as they are. A PatchAsync test worth pinning down is one that checks the request method and content, and that the cancellation token is passed through.